The deployment tests find build outputs through DeploymentProgram.OutputFolder, using numbered, product-branded folder names such as "079_ReplaceUpdater" and "022_ZenlaDexPACSClient". These names no longer match how the deployment projects are laid out. The tests should locate each deployable by a stable, plain project name, so they keep working when projects are renumbered or renamed.

Each fixture in the deployment tests asks DeploymentProgram.OutputFolder for a folder named with a numeric ordering prefix, and sometimes a product brand. The ReplaceUpdater test uses "079_ReplaceUpdater" and copies ReplaceUpdater.exe, log4net.dll and ServiceControllerStandIn.dll out of it. The installer fixture uses "022_ZenlaDexPACSClient", the post-processor fixture uses "001_PostProcessorLauncher", and the manifest runner uses "023_ZenlaDexPACSClientUpdater" to reach ManifestCreator.exe. Those prefixes couple the tests to an ordering scheme that is changing, and some of the names say nothing about what is inside.

I'll pass the plain project names instead: "ReplaceUpdater", "InstallerMain", "PostProcessorLauncher" and "ManifestCreator". This only works if the build writes its outputs under those names. That setup lives elsewhere and needs checking, along with how OutputFolder resolves the path. The file names copied out of each folder stay the same. A test run should confirm that each fixture still finds its binaries. A wrong name would probably surface as a missing-file failure during setup, not as a failed assertion.